The report event handlers wrap every column value and summary result in a redundant cast to object before calling ToString, as in the month and voucher labels. The casts add nothing and make the handlers harder to read. Clean them up across the report code so each value is converted to text directly, and keep the labels printing exactly what they print today.

Each handler reads a value from base.GetCurrentColumnValue, for "utilitymonth", "utilityname", "vchname" and "vchnumber", casts it to object and then calls ToString. The summary handlers do the same with Summary.GetResult before storing the text in _OpenBAl, _DrRep, _CrRep and _ClsBal. GetCurrentColumnValue probably already returns object, so the cast is an identity conversion. ToString is virtual, so dropping the cast leaves the call dispatching to the same override. A null value still throws a NullReferenceException at the same point. The surrounding try/catch still swallows it, so the label keeps its old text, as the existing comment says. A month of 0 still prints nothing after "For Month Of". I am only deleting the cast. I will not switch to Convert.ToString(value), because that returns an empty string for null instead of throwing, and the handler would then overwrite the label rather than leave it alone. The redundant Convert.ToString around ToString on the voucher labels is a harmless no-op on a string, and I leave it as is.

Because the behaviour should not change, a test should pin down that output is identical. That means a normal month and name, a month of 0 giving an empty suffix, and a null column leaving the label untouched. The summary fields should hold the same text as before.